Several image holder classes in the Helpers namespace have names that say nothing about how they are used, or even mislead. SharedHolder6, StateHolder113, SharedHolder98 and StateHolder082 are opaque. CloseImage actually backs a shift-right button, DownButtonImage backs a show/hide toggle, and PublisherPicture backs tip icons. Each of these should be named for the role it plays in the UI, so that designer code reads clearly and nobody picks the wrong icon.

Each of these classes is a small static holder whose GetImage returns BlankImage.Create(16, 16), so any behaviour change is out of scope. The only problem is the names. Looking at call sites across the forms and the ribbon, SharedHolder6 feeds delete buttons: btnDeleteReport, btnRemoveSections, btnDeleteFilter and rbmCVDelete. StateHolder113 feeds worksheet-related ribbon buttons such as rbtSendDataWS and rbtRefreshWS. SharedHolder98 and StateHolder082 feed btnShiftDown and btnShiftUp. CloseImage is used for btnShiftRight, DownButtonImage for btnShowHide, and PublisherPicture for the pbx…Tip picture boxes. I'll rename them DeleteImage, WorksheetImage, ShiftDownImage, ShiftUpImage, ShiftRightImage, ShowHideImage and TipPicture.

I'm renaming rather than adding aliases or merging duplicates. Every GetImage body is identical, but the point is to keep a separate holder per role so each can later get its own bitmap. Every reference has to move with the rename. That covers the plain Helpers.X form, the global::Helpers.X form in the ribbon designer, and the unqualified form, both bare and cast to System.Drawing.Image. I still need to search the rest of the project for other uses, including any in non-designer code. A full build is the real check, because a missed reference fails to compile. Beyond that, a test only needs to pin down that each renamed GetImage still returns a 16×16 bitmap.